When a game scene loads, the speed controls can carry over a stale paused count or time scale from an earlier scene, so time may not run. Each new game should start at speed 1 with nothing holding it paused. Stock consoles on the market also need their sales figures to follow the current year.

The static counter `open` and the static speed survive scene loads because they live on the class, not the instance. A previous session, or a bankruptcy reset, can leave `open` above zero or `Time.timeScale` at 0, and the new game then sits frozen. The simplest fix is to reset both in `Awake`: set `open` to 0 and call `ChangeSpeeda(1)`, which also sets `Time.timeScale`. I reset on the component's own load rather than in a menu handler, because every game scene has this component. Tests should check that days advance after NewGame and at the chosen speed.

In the daily tick, `SaleBoxManager.releasedSales` probably reads `adjustedsaledatatoday` only for custom hardware, which leaves stock consoles stale. So before that call, for each non-custom entry in `completedHardware`, I pick `salesdata` by the years since `startDate` (336 days per year). I clamp the index to 0–49 so a start date in the future or a very long run cannot index out of range. I still need to confirm that every `salesdata` array has at least 50 entries.